In UpdateAllStateMachinesStatus, the loop variable is misspelled as "runtimeStataMachine". This makes the monitor service code harder to read and search. The name should read "runtimeStateMachine" so it matches the type and the surrounding naming. Behavior must stay exactly the same.

UpdateAllStateMachinesStatus iterates over a snapshot of RuntimeStateMachines taken with ToList(). For each item it awaits SendGetCurrentStateRequest with the machine's Id cast to uint. If the result is not NO_SUCH_STATE_MACHINE, it calls UpdateRuntimeStateMachineCurrentState and sets IsRunning to true. Otherwise it sets IsRunning to false. The loop variable is spelled "runtimeStataMachine", which is a typo of the type name RuntimeStateMachine. I rename it everywhere it appears inside the loop body. The control flow, the casts and the calls stay untouched.

The variable is local to the foreach, so nothing outside this method can refer to it. The rename only has to be consistent within the loop, and the compiler will catch any use I miss. Other files are part of the same cleanup and probably fix similar spellings, but that still needs a look. No new test is needed because behavior does not change. Existing tests that cover status updates should simply keep passing.